The property-sheet code has accumulated noise that makes it harder to read and to review. There are conversions and casts that do nothing, temporaries that exist only to be read once, and variable names like "b", "rv", "i" for an ItiRect, or "current2" that say nothing about what they hold. The numeric half/full-width state is also compared against a bare 0 instead of its named value. I want this tidied so the intent is obvious, with no change at all to how the dialogs load, display or apply settings.

In this file, the currency combo is filled by taking each character of "¥$£€", appending "1234", and passing the result through Convert.ToString. A char plus a string is already a string, so the conversion does nothing. The item text and order must stay exactly as they are, because the comment says the ItiCurrencySign values are cast to SelectedIndex elsewhere. In the font-size equality loop, a local ItiRect is declared only so its fontSize can be read once. Reading m_listLinkRect[i].fontSize directly keeps the same range, from 1 up to but not including Count / m_nNumRows, and the same early break.

The checks that set chkHalfFullNum compare NumericConvertState with 0. That works only because the literal 0 converts implicitly to an enum, and it hides what the comparison means. I will compare against CONVERT_HALF2FULL.NONE at both places where it occurs. Before I do, I need to confirm that NONE really has the value 0. If it does not, the checkbox would start reporting a different state, and this is meant to be a pure readability change. I considered leaving the 0 and adding a comment, but naming the enum member documents the intent where it is used.

The (decimal) casts on DefaultFontSizeMin and DefaultFontSizeMax can go only if those properties convert implicitly to decimal. That probably means they are integral; a float or double would stop compiling. I will check their declared types instead of assuming. The sibling dialogs get the same treatment. strD8Express becomes strHalfFullSymbols, b becomes bUsedName, rv becomes fRightEdge, and the loop variables i, iti2Rect and current2 get descriptive names. An int temporary is inlined into the ItiCurrencySign cast. The (byte) cast on the literal and the (int) and (float) casts are dropped where the operand types already match. For the width scaling, I need to confirm that m_listWidth is a float list. It must be, because fRightEdge is assigned into it, and that keeps the arithmetic in float so the rounded edges stay the same.

Because nothing should change in behaviour, a test should pin down the observable results. The currency combo should hold the four sign-prefixed "1234" items in that order. chkHalfFullNum should be Unchecked exactly when the state is NONE and Checked otherwise, both for the first link rect and for the column-specific one. The min and max numeric controls should receive the same default values as before. The scaled column edges should come out as in the commented example, where [40, 100, 150] in a region 120 wide becomes [32, 80, 120].